Nothing checks what happens when a friendly match ends and the player wants extra time but lacks the coins. The game sends them to the store. After a successful coin purchase they should land back in the same match, with extra time running, the price taken from the new balance, and the match ending normally. This path involves real money, so it needs a guard against regressions.

The friendly-match tests already drive a match from the menus to the summary screen. I'll add one more that follows the same setup. It picks South League and team_214, then buys the velocitat and defensaOFF power cards before kickoff, so the balance is too low for extra time. It waits until just past GlobalData.DurationMinutes * 60 and clicks "Extra time" then "Purchase". At that point the scene must be "store". The test then simulates a completed purchase of the coin pack, clicks "BUY" and waits a few seconds. I expect to be back in the match scene I noted before full time, not on a menu or summary.

The important assertions are the balance and the game state. golden_balls should equal 50 + 1000 - 200, which shows both the credit and the extra-time charge were applied. endGameState must be false right after the return, and true once about a third of the match duration has passed. That shows extra time really ran and then ended. Host.Errors must stay empty throughout.